Starting Notifier from the launcher, in either the runtime or the design context, passes an executable name with a trailing space. The resulting path names no real file, so Notifier may fail to start. Both launch paths should start Notifier.exe reliably.

Today both NOTIFIER cases call makeAppVisibleOrStartNew with "Notifier.exe " (with a trailing space). One case passes masterParam and runtimeParam, the other masterParam and designParam. A comment on the runtime case says the executable name carries a trailing space exactly as written and that Path.Combine keeps it in the path. That is the cause of the problem. Path.Combine does not trim the name, so the path points at a file ending in "exe ". Whether the later lookup or process start accepts that name is unclear. Sibling applications in the same switch are probably launched with clean names, so this literal is the outlier.

I could trim the name inside makeAppVisibleOrStartNew. That would change behaviour for every app and hide bad literals. Fixing the two literals is narrower. I drop the misleading comment and leave the argument lists unchanged. The same name may also be used to find an already-running Notifier, so I still need to check that matching. A test should check that both the runtime and design launches resolve to a path ending exactly in "Notifier.exe", with no trailing whitespace.